The checklist view models name the result of a checklist data source refresh inconsistently and unclearly. In one it is called `result2`, as if it were a second result, and in another it is called `list`, although it is a refresh outcome carrying a status, checklist models and module data rather than a list. This makes the refresh and retry logic harder to read and review, especially where the same variable is reassigned after retries. I want these variables to have one clear, descriptive name wherever a refresh result is held, with no change in behaviour.

In this view model the refresh flow asks the data source factory for a checklists data source and awaits `RefreshDataAsync`. It keeps the outcome in a local called `result2`. That local is checked for cancellation, then branched on its `RefreshStatus` (PartialSuccess, Failed, ReadFromStoreFailed). It can be reassigned by a second try against the offline source, reassigned again after `SendFinishedChecklistsAsync` to pick up fresh store values, and finally handed to `UpdateChecklists`. The other checklist view model does the same kind of work but calls its local `list`. There it drives a retry through the backup source and chooses between `MakePanelsFromResultV1` and `MakePanelsFromResultV2` based on `ChecklistModels` and `ModulesAndCategories`.

Neither name describes what the value is. `result2` implies a first result that no longer sits alongside it. `list` suggests a collection, but the object is a refresh outcome whose status matters as much as its payload. Because the variable is overwritten at least once in both methods, a reader has to keep reminding themselves what it holds. I'll rename it to `refreshResult` in both places. That says what it is, matches the method that produces it, and gives the two view models the same vocabulary. A broader cleanup, such as pulling the retry-and-refresh sequence into a shared helper, is tempting since both methods have similar shapes. But the branches differ: one toggles `OfflineMode` and `showUI`, the other sets `backupRefresh` and builds panels. Merging them would mean changing behaviour, which is out of scope here.

The rename has to be complete and purely mechanical. Every read and every reassignment must switch, including the second-try assignment and the post-send refresh, so that `UpdateChecklists` still gets the latest value. Nothing else moves: the conditions, the null-conditional check in the cancellation test, the arguments to `RefreshDataAsync` and the order of operations all stay as they are. The comment that speaks of `result.ChecklistModels` being out of date still reads sensibly after the rename, so I'll leave it. I'll check that no other local in these methods is already called `refreshResult`, so the rename doesn't shadow or collide with anything.

Other checklist screens probably use the same pattern with similarly vague names. They still need a look, and I'll bring any that hold a refresh outcome into line so the naming stays consistent across the project.

Since behaviour shouldn't change, the main check is that the project compiles and the existing tests around checklist refresh, offline fallback and panel building still pass unchanged. If there is coverage for the partial-success and backup-source paths, it should pin down that the value passed to `UpdateChecklists` and to the panel builders is still the last one assigned after any retry. That is the one place a botched rename could quietly send stale data through.